The test fixture's in-process order server does not answer requests on the RMS report subject, RMS.RPT.REQ. Screens that a risk user opens, such as credit request approval, probably ask for their data on that subject and get no reply. The test server should serve it too, so tests can cover a credit request from being sent through to its approval.

The fixture creates one OmsServer.Server on the local daemon port. It passes a fixed list of subjects: OMS.AS.REQ, OMS.ORD.NEW, OMS.ORD.CNCL, OMS.RPT.REQ, OMS.RECT.REQ, OMS.PRODCONV.REQ, OMS.RSK.REQ, OMS.ORD.GENERAL and OMS.ORD.OFFLINE. I am extending the credit request test to follow the request to the client's risk user, RISK1. The test listens on OMS.CRD.REQ.RISK1 for the push, then acts as RISK1 through a session swap and has that user's approval screen list the request and record the approval. That risk-side screen probably sends its report requests on RMS.RPT.REQ. Nothing listens there today, so it would wait and get no answer.

The simplest fix is to add RMS.RPT.REQ to the same server's subject list. I won't start a second server or point the screen at OMS.RPT.REQ. The approval screen has to read the same Store that just kept TRADER1's credit request, and the program's subjects are not mine to change. I still need to check that the server's dispatch sends RMS.RPT.REQ to a report handler, and not only OMS.RPT.REQ. The test should confirm three things: the push reaches RISK1, the approval screen shows the request, and the approved request then appears in the credit report.